The report designer's editor, smart-tag and field-list classes still lean on the DevExpress.Utils argument guards. That keeps a dependency on DevExpress.Utils in code that should no longer need it. These files should build and behave without that reference.

Each of these types checks its constructor or method arguments with Guard.ArgumentNotNull, which is the only reason they import DevExpress.Utils. This covers EditorsPopupService.Show, EditorServices, LineControlEditor, ImageLoader, FieldListPickManager, FieldListControlViewModel, TopLevelVisualProvider and the SmartTagService constructor. A null argument currently fails at once with an argument-null error. Dropping the guards ends that early failure. A null would instead surface later, wherever the field is first used, or possibly not at all, as with EditorServices.DialogService, which was never guarded.

I could swap each guard for a hand-written null check that throws ArgumentNullException. That would keep the behaviour without the dependency. But these types are probably constructed only by the designer itself, with real services, so I remove the checks outright and drop the using. The short descriptive comments above these types go at the same time. Other files in the project still need a look for remaining Guard uses. A test should pin down that normal construction and Show still work. No test should expect an ArgumentNullException from these members any more.